When a region is split and its pieces are recoloured, the fill-colour shift builds up across pieces. After the first inside piece is shifted, later pieces of the same region get the wrong colour. That includes outside pieces, which should keep the source colour, and further inside pieces, which get shifted again. Every piece should be coloured from the region's original fill colour.

In the loop, gInfo comes from GetInfo once and is reused for every piece. When a piece's bounds lie within rect (with a 0.0001 tolerance), I cast it to RegInfo and change pRegInfo's FillClr in place. For holes that is a shift of 2, or 2 more if the result is 8 or 9. Then I call sfCls.UpdateInfo(newID, pRegInfo). Nothing puts the colour back. So the else branch, which writes the same pRegInfo for outside pieces, writes the shifted colour, and a second inside piece shifts the already-shifted value.

I could call GetInfo again for each piece or clone the RegInfo, but I'm not sure UpdateInfo copies its argument or what cloning costs. Saving FillClr before the shift and restoring it right after UpdateInfo is the smallest fix and leaves the rest of the loop alone. This only works if UpdateInfo copies the value rather than keeping a reference, so I still need to check that. A test should split a region into several inside and outside pieces in mixed order and check that outside pieces keep the source colour and every inside piece gets exactly one shift, including the 8/9 skip.